The code no longer compiles. The enums in DataConfig, including UsableType, GeneticTraitType, WorldUnitType and the equipable type, now name their empty or unset value `Null` instead of `None`. Every place in the UI and inventory code that compares against the old member fails to build. The code needs to use the current enum members so the project compiles again and keeps behaving as before.

In this info-display class, three checks decide what to show. The first shows the "UI_ClickUsable" hint when an item's usable type is not the empty value and no controller is in use. The second shows the genetic trait block for a world object with a real trait. The third loops over its linked inventory and adds a GeneticTraitInfoDisplayer for each inside object that carries a trait. All three compare against `DataConfig.UsableType.None` or `DataConfig.GeneticTraitType.None`, and those members no longer exist; the empty value is now called `Null`. The fix is to point each comparison at `Null`. The conditions keep their meaning, and this file keeps the `!GamepadConfig.Instance.GetIsUsingController()` guard and the DestroyAllChildren call unchanged.

The same rename reaches other files. The genetics displayer, the inventory sort and equip checks, the trait loop that skips the empty value, unlocking infos, and the serialization code that still points at `GeneticTraitHandler.GeneticTraitTypeEnum` all need to move to the `DataConfig.*.Null` forms. I am not adding an alias for `None`, because one spelling keeps the checks consistent. The main test is a clean build. After that I check by hand that usable items still show the click hint and that items without genetic traits show no trait panel.